When a voucher is edited, its surviving lines keep their line numbers (SanadradID), while lines without a number get one from their position in the list. That can collide. If lines 1 and 3 are kept and a new line sits third, the new line also becomes 3, so two lines under the same voucher share a number. New lines should instead be numbered after the highest number already in the list, so every line under a voucher keeps a distinct number and kept lines keep the one they have.

In Insert, each line with an empty GSanadradID gets a new Guid. A line whose SanadradID is 0 gets i + 1, its index in LstSanadrad plus one. That only works when every line is new. After an edit, the list mixes kept lines, which carry their old numbers, with new lines at zero. The index is unrelated to those old numbers, so a new line can take a number a kept line already has. With 1 and 3 kept and a new line at index 2, the new line gets 3 as well.

I'll take the highest SanadradID in the whole list and add one. Because I assign the number back onto the line before moving on, the next zero line sees the raised maximum, so several new lines get consecutive numbers above everything kept. If every line is new, the first gets 1, the next 2, and so on, the same as before. A zero line that comes before a higher kept line still ends up above it, because the scan covers the whole list and not just the lines already handled. I could compute the maximum once before the loop and keep a counter. Recomputing with LINQ Max inside the loop is quadratic, but voucher line lists are probably small, and this keeps the rule in one line, so it needs System.Linq. Gaps such as the missing 2 stay; I'm not renumbering kept lines. The summary comment on Insert needs updating to describe the new rule.

The test should insert lines numbered 1 and 3 plus one unnumbered line, then check there are three distinct SanadradID values under that GSanadID.